When a good is clicked in the battle pass store, its buy dialog does not open properly. The dialog is registered under the gold store dialog's prefab name instead of the battle pass one. The pass-store good should open its own buy dialog, showing the good's price and remaining stock, with a working confirm.

Every other battle pass screen is registered under a prefab named "RUP_battlePass" plus a suffix: store, rewardList, buyBP, rank and buyExp. UGUI_battlePass_storeDialogCtrl is the exception. It is registered with "RUP_goldStoredialog", which is the gold store's dialog prefab. So opening the pass store's dialog probably loads the wrong prefab. Then the UGUI_battlePass_storeDialog viewer cannot find its own fields, such as the price, the stock count and the confirm button. The fix is to register it under "RUP_battlePassstoreDialog", which follows the pattern of the other screens. I would not try to make the battle pass viewer fit the gold store prefab. I still need to check that a prefab with that exact name exists and loads.

A test should do the following. Open the pass from the activity area and go to the store. Click the first good and assert that the storeDialog controller shows. Read the price and stock texts under the "RUP_battlePassstoreDialog/safetyarea/center/" path. Click confirm, then assert that the item reward dialog appears and the store dialog is hidden, with no unexpected errors.